When a multi-page PDF is converted with MultiPdf on, only the first page comes out in most target formats. TIFF should keep every page in one file, as PDF and ICO do. Single-frame formats such as JPG should write the later pages as separate files beside the first. That way no pages are lost.

The write step branches on the extension. Pdf, ico, and animated gif/webp/png (when AnimeGif is set) take the multi-frame branch and write the collection. Everything else falls to the final else, which calls only images[0].Write(outputPath). So even when MultiPdf has read every page, a tif or jpg target drops pages 2 and on. TIFF handles multiple pages natively, so I add "tif" to the multi-frame condition. Splitting it into files would throw away a format feature.

For the remaining single-frame formats I keep writing the first image to outputPath unchanged. When MultiPdf is set, I loop from index 1 and write each page as name_02.ext, name_03.ext and so on in the same directory. The D2 format pads to two digits. I honour Overwrite by skipping any page file that already exists unless Overwrite is set. The return value stays the first page's path, so callers don't change. The test should show a tif conversion has two frames, a jpg conversion returns doc.jpg, and doc_02.jpg exists.